The profile-loading code in the Profile class is cluttered with casts that do nothing. Items from the typed GSData lists are cast back to GSData. The mercenaries string list is cast to List<string> twice and held in a throwaway local first. This noise makes the parsing harder to read and review. I want the same parsing behaviour, with the redundant casts and the extra local gone, so the code states plainly what it does.

When the profile is parsed, the captains, units, honors and militaryDrills entries are read with data.GetGSDataList. That call already yields a List<GSData>, so each foreach variable is a GSData. The explicit (GSData) cast before passing it to the CaptainData, UnitData, HonorData and MilitaryDrillData constructors adds nothing. The mercenaries block is noisier still. It calls GetStringList, casts the result to List<string> into a var local, then casts that local to List<string> again before assigning m_merceranriesDataList.

For the four typed loops, dropping the casts is purely cosmetic, because the element type is already GSData. The mercenaries assignment needs more care. I'm relying on GetStringList returning a type assignable to List<string>, and I should confirm its signature before removing the cast. If it returns an interface such as IList<string>, the cast is doing real work and has to stay. In that case the only cleanup would be removing the extra local and the doubled cast.

Everything else stays as it is. The ContainsKey guards are unchanged. The list is still replaced rather than filled, which the existing comment explains. The Add calls keyed by CaptainID, UnitID, HonorId and MilitaryDrillType are also untouched. I'm deliberately leaving the misspelled field name m_merceranriesDataList alone so the change stays narrow. A test that loads a profile containing all five keys should show the same dictionary contents and mercenary list as before, and that the build succeeds.